Tests that use ValtetoPrefs leak state into each other. Tables a previous test left cached or unsaved carry over into the next test, and prefs may be written outside the test's temporary data directory. Each test should start as if the program had just launched, so results don't depend on test order.

TestEnv already gives each test a fresh DataDir, points PROGRAM_DATA at it, and calls Engine.Reset(). ValtetoPrefs, though, keeps static state: a cachedJson dictionary and an unsaved dictionary. Nothing clears those between tests, so values a previous test loaded or left pending stay visible. Its path is also not tied to the per-test DataDir, so files may end up in the wrong place. I'll clear both dictionaries in the constructor and set ValtetoPrefs.path to DataDir.

Both fields are non-public static, so I reach them through reflection, cast to IDictionary, and call Clear(). That avoids adding a reset method to ValtetoPrefs only for tests. The catch is that renaming either field will make GetField return null and throw at setup. That is a loud failure, which is acceptable. I still need to confirm that both fields really are dictionaries. A regression test should write a pref in one test without saving, then check in a fresh TestEnv that it is absent and that saves land under DataDir.